The LZW encoder's dictionary entry type has a meaningless name, CodeString1, that reads like a stray copy of the decoder's CodeString. A name that says what the type is would help. The TIFF scanline reader also calls each pixel value "percentValue", which is misleading. Behavior must not change.

CodeString1 holds one encode-table entry. It has a byte K, a PrefixIndex, a First child, and NextLeft/NextRight links that default to UInt32.MaxValue. The encoder uses it as a node in a per-prefix binary search tree: AddEncodeEntry walks from m_EncodeTable[prefix].First and branches left or right on k < parent.K. The name "1" tells a reader nothing and invites confusion with CodeString, which the decode table uses. I'm renaming the type to CodeStringNode because it is a tree node, not a string. I'm not merging it with CodeString, since the two have different shapes and uses.

The class is internal, so the rename touches this assembly only. The uses are m_EncodeTable's field type, its array allocation, the (byte) and (byte, uint) constructors, and the local variable parent. It's still worth searching for any other reference. In the same pass I'm renaming the reader's local percentValue to pixelValue. It is the raw value checked against 1048575, and the exception text doesn't change. Existing encode/decode round-trip tests should pass unchanged. No new test is needed beyond confirming that everything compiles.